The trap that simply hurts the player is called by two different names across our scripts. The player's disarm code looks for "spikes", while the trap's own disarm and particle code look for "arrow". So one physical trap gets half the treatment. Depending on which kind a designer picks, touching it may not start the disarm bar, or disarming it may not hide it, play the disarm sound, or tint its particles red. I want one damage-trap kind that every script recognises, so these traps behave like poison, curse, ice and random-debuff traps.

The coroutine in PlayerMain that runs a trap's disarm timer decides several things by trap type. These are whether the timer gets the one-second or the 1.5-second head start, whether fastDeactivateTraps halves secondsToDeactivateTrap, and which progress bar fills and then hides. The touch handler further down decides whether touching a trap starts that timer, and it only does so when deactivateTrapProgressBar.IsHidden(). Every one of these checks lists Trap.TypeTrap.spikes as the plain harmful trap, next to poison, curse, ice and randomDebuff. TrapInfo and TrapTrigger, which handle the same trap once it is disarmed or triggered, test for Trap.TypeTrap.arrow instead.

That mismatch is the root of the problem. A trap configured as arrow never passes the touch check here, so the player cannot start disarming it through this path. In the coroutine it also falls into the 1.5 s else branch. A trap configured as spikes disarms fine from the player's side. But TrapInfo does not play interface sound 16 or switch off its parent for it, its experience pops above the player rather than 1.5 above the trap, and TrapTrigger does not give it the red particle colour. Neither choice gives the full behaviour.

I'll give the enum a single member, damage, for this trap and use it everywhere the harmful kinds are listed. That covers the five checks in this file, the two in TrapInfo and the one in TrapTrigger. I could pick spikes or arrow and point the other scripts at it, but each name describes only one visual form of what is really "a trap that deals damage". Choosing one would keep the same ambiguity that caused the drift. A neutral name describes what the code actually cares about. I also don't want to keep both old names and OR them together in every condition. These long typeTrap chains are already repeated by hand, and adding a sixth alternative everywhere is exactly how one site gets missed again.

The rest of the logic must stay as it is. none still gets the one-second head start and the deactivate bar, but it is still excluded from the fastDeactivateTraps halving and from the touch check. pray keeps its own bar and the 1.5 s branch. Only the member name inside each chain changes, not which kinds are grouped together.

There are more places to check. Whether spikes and arrow remain in the enum, and any other scripts or switch statements that name them, still need a look. Trap configuration data also matters. If scenes, prefabs or level data store the type as an enum index, merging two members can shift the numbers of later members like poison or pray. Existing traps could then silently change kind. I'll check how typeTrap is serialized and set up, and remap saved values if needed.

For testing, a damage trap should pass through the whole sequence correctly. Touching it while the bar is hidden starts exactly one timer, and a second touch does not start another. The bar starts from the one-second head start. With fastDeactivateTraps the total time is halved. When the bar finishes it hides, TrapInfo plays the disarm sound and deactivates the parent, experience appears 1.5 above the trap, and TrapTrigger tints it red. Poison, curse, ice, randomDebuff, none and pray should behave exactly as before.